Several names in the AI planning code are misleading, and the same is true in nearby files. The planner's helper reads as if it "expends" rather than expands. A count of the player's areas is called a number of players. Readers who meet these names misread the reinforcement math and the search. Rename them to say what they hold, with no change in behaviour.

The search AI walks the areas in longitude order and asks getExpendPlanFromArea for a plan, returning the first non-empty one. The helper builds an expansion plan, so "Expend" reads as a typo or misleading word, and I rename it getExpansionPlanFromArea. The call site in the same loop changes with it. The helper is private, so nothing outside this class should reference it, though a quick search is cheap. In the reinforcement estimate, numPlayers holds state.getPlayerAreas(player).Count. That is the number of areas the player owns, not players, so it becomes numPlayerAreas. The existing comment about a zero divisor then reads correctly against the name.

These are pure renames. The float type, the Mathf.RoundToInt division and the behaviour when the player has no areas all stay exactly as they are, and I am not fixing anything here. The same cleanup runs through other files: generic names like map, list, st and reversedReversed, and the areaAll typo. No test should change outcome. A build plus the existing AI tests would confirm that the plans chosen are identical.